Looking up a purchase order or sales order in QuickBooks by its number finds nothing when the number is longer than 11 characters. When an order is added, only a shortened form of its number is stored, but the lookup sends the full number. The lookup should find these long-numbered orders too, so that line IDs come back and later updates to sales orders work.

Right now the PurchaseOrderQueryRq and SalesOrderQueryRq builders put poNum and soNum into RefNumber exactly as they are passed in. The comments already say RefNumber has to match the truncated form (at most 11 characters) that addPO, addSO and updateSalesOrder store. Nothing here enforces that, though. A caller with a longer number gets an empty response, so no TxnLineID values come back, and the follow-up updateSalesOrder has no lines to work with. My plan is to shorten the number inside both query methods, the same way it is shortened when stored. I'll use RenriRa.Form1.getStringFormat(…, 11), guarded by a Length > 11 check. Doing it here fixes every caller at once. Reusing getStringFormat instead of a plain Substring should keep the query value matching what addPO and addSO write. I still need to check that they really use that helper with the same length.

Numbers of 11 characters or fewer are left untouched. I should confirm that getStringFormat does nothing odd with input that is exactly at the limit or very long. I'll also rewrite the comments to describe the truncation that now happens. A test should check three things. A purchase order and a sales order added with a 15-character number are found by querying the full number. A number of exactly 11 characters still matches. The query on a long sales order number returns TxnLineIDs.